The max/min helpers for message replies and the single-field lookup throw exceptions when nothing matches the filter. An aggregate over no rows gives NULL, and an empty result has no first row. Callers then crash instead of getting a usable value. They should get 0 from max/min and an empty string from the field lookup when there is no data.

GetMax and GetMin pass the result of DbHelperSQL.GetSingle for a max or min query against [Message_Reply] straight to ToString and int.Parse. If no rows match strWhere, SQL returns NULL for the aggregate. GetSingle probably returns null or DBNull.Value in that case. With null, ToString throws. With DBNull, ToString gives an empty string and int.Parse throws a format error. The field lookup further down indexes Rows[0] on the DataTable from DbHelperSQL.Query, so an empty result throws an index error.

I'll hold the scalar in a local, check it against both null and DBNull.Value, and return 0 when either matches. Otherwise I parse as before. For the lookup I keep the DataTable, check Rows.Count > 0, and return "" when there are no rows. Returning defaults keeps the signatures and callers unchanged, whereas switching to nullable ints would force edits at every call site. The catch is that 0 can't be told apart from a real max of 0, which I accept. A row with a NULL field value still gives "" through ToString. Tests should cover a filter matching no rows for each method, plus a normal match returning the real value.